When CreatePDF fails to set up the document (for example, the source PDF cannot be opened), it shows an error but the instructions-generation method carries on and runs every later PDF step against handles that were never valid. Generation should stop cleanly after that failure.

Right now CreatePDF wraps the setup, including the open_pdi call on mstrOriPDFName that assigns mintPDFpdi, in a try/catch. The catch only shows a MessageBox with "CreatePDF" plus the exception message. The caller, after building mstrOutPDFName, calls CreatePDF and goes straight into its page steps. As the existing comment says, a page that fails is only logged and later steps still run. So a failed setup leads to a string of further errors on handles that were never set up.

I'll have the catch mark mintPDFdoc and mintPDFpdi as -1, and have the caller return right after CreatePDF when either is -1. I use -1 because the library's open calls probably signal failure that way too, so the same check also catches a non-throwing failure return. I'd rather not change CreatePDF's signature, since it may have other callers that would need a look. A test should force a missing source file and confirm that only the setup error appears and that no page processing runs.